Several of the shared enemy behaviours misbehave in play. The Common spoke tracker never puts its bees anywhere, and even its angle maths covers less than one radian, so a ring could never go all the way round. A banking mosquito set to an alignment of 0.8 never shows it on its animator. An evil eye set to fire at the end of each move never lights its laser. The ice spirit skips its strafe and lock-on almost at once. Each of these should work as designed, and the enemy tests should prove it.

The spoke tracker loop works out `BeePosition(i)` and `SpokePosition(i)` for each bee and then drops both, so nothing is moved. `CalculatePosition` keeps only the fractional part of its value and passes that straight to Cos and Sin, so every angle is under one radian. I will read the value as a count of turns, scale the fractional part by 2π, and set each bee's localPosition to base plus spoke. The bees then sit evenly round the full circle. In the test I give the tracker an `aRadius` of 10 and expect each Common bee at distance 20 from the swarm, which is twice aRadius. Because the spacing is even, the local positions of the bees in each ring should add up to zero. The Common tracker places its bees rather than sliding them along an ellipse, so for that swarm I drop the ellipse check and the "has moved" check and keep them for the other swarm.

The mosquito's `CheckAlignment` compares the float `alignment` with the double literal 0.8. A float holding 0.8f is not equal to double 0.8, so the first branch can never be taken. Comparing with 0.8f is the smallest fix and keeps the exact-match rule the comment describes. Switching to a tolerance would change which values move the animator, and that is not what is being asked for. For the test I make a `Common.MosquitoAi` with `isBanking` true and alignment 0.8f, step once, send `StageChange` with charge, and expect the animator's "Alignment" float to be 0.8. I am assuming the charge stage is what calls `CheckAlignment` for a banking mosquito; I still need to confirm that.

For the evil eye, the fire branch only handles `fireContinuously`. With `fireEachMove`, the stop at the end of a move sets a zero attack timer, but no laser ever fires, and the old comment says the eye then carries straight on to its next move. I will let both methods fire the laser. When the laser ends, a per-move shot calls `ProceedToNextMovement` instead of rearming `timeBetweenContinuousShots`, because restarting the timer would keep the eye parked and firing over and over. The stop is still guarded by `!performingAnAttackAnimation`, so a move cannot start a second stop while the laser is still on.

To test it I add a second eye with a LineRenderer "Laser" child, the same field size and offsets as the first, and a copy of the phases switched to `fireEachMove`. Each step I record whether its laser is enabled while the eye is left of zero, which is true at the end of its first move. The test then waits until both eyes have finished their behaviour. It checks that the laser was lit and that this eye finishes near x = 600, off the right edge.

The ice spirit's tests are backwards. `UpdateStrafe` switches to lock-on while `stageTimer` is above zero, so strafe lasts a single step. Lock-on never resets the timer, so the same positive value sends it on to charge one step later. I will switch to lock-on only once the timer drops below zero, reset the timer to 3 on entering lock-on, and switch to charge when that timer runs out as well. That gives three seconds of strafe, then three seconds of lock-on, then the charge.

The spirit test reads the private `updater` delegate by reflection and checks its method name. It should be `UpdateStrafe` after one second. At the spectre section's later checkpoint it should be `UpdateLockOn`, and 0.6 s after that it should be `UpdateCharge`. Each test still ends by asserting that `Host.Exceptions` is empty.